The pet code carries hand-written numbers and clumsy arithmetic that make it hard to read and easy to break. The shake-decay and upright-time settings are spelled out as odd integer fractions instead of plain values. The level cap in the scale and colour calculations is a hard-coded 100, even though the class already has a maximum-level setting, so changing that setting would leave these checks behind. The alpha formula is buried in redundant casts and brackets. I want the same behaviour with plainer code, and I want the matching duplicate in the versus screen kept in step.

Today `_slowershakevalue` is written as `1.0f*94/100` and `_uprightTime` as `1.0f*8/10`. Both fold to 0.94 and 0.8, and the summary on the shake value even has to explain what it evaluates to. I'll write the literals directly and drop that sentence from the comment, keeping the part about 33 falling to about 17.8 after 10 swings. `calcScale` clamps `level` to 100 before dividing by `_levelMax`. `calcColor` forces alpha to 1 when `level > 100`.

Those literals should be `_levelMax`, because the scale formula already treats `_levelMax` as the top of the range. If `_levelMax` is 100, which is probably the case, behaviour stays the same. If it differs, the new clamp fixes a real mismatch where the scale could overshoot `_scaleMax`. I still need to check its value.

For the alpha expression, the casts on the divisor, on `_alphaMin` and on the final `_alphaMax` are redundant. Once the left operand is `(float)(_alphaMax - _alphaMin)`, C# promotes each later int operand to float, so the result is bit-for-bit the same. I'll keep the cast on the first operand and on `prevEXP`, because without the first cast the division would become integer division. The `nextEXP == prevEXP` case divides by zero in float both before and after, so that is unchanged. It is not something I'm addressing here.

`Versus` has the same `calcScale` and `calcColor` copies and needs identical edits. Sharing one helper would be nicer, but that is a larger refactor. Alongside this, I'm doing similar cleanups in the button game, the menu version label and the board controller.

A test should pin down the following. `calcScale(0)` returns the same as `calcScale(1)`, and `calcScale(_levelMax)` returns the top of the range. Levels above `_levelMax` clamp to the top. `calcColor` gives the same alpha as before for several EXP values, and gives 1 when the level is above `_levelMax`.